The YouTube upload status dialog still sends its "closed" and "cancel upload" notices to XMain as old-style window message IDs, while the other pages now use XMain's command set. Both actions should reach XMain through that command set and behave like the Facebook status dialog.

Today, DestroyHandle calls SetOnlyCloseXMW(false) and then posts XDef.WINS_MSG.MSG_DESTORY_YT_UPLOAD_STATE cast to int. The cancel handler posts MSG_CANCEL_YT_UPLOAD once the user answers Yes to the warning box. The other pages and the Facebook dialog now post DorviTecParam commands, so these two old IDs probably no longer match anything XMain handles. For closing, I don't want a YouTube-specific "destroyed" command. The Facebook dialog clears the only-close flag and posts COMMAND_XMW_CLOSE, which tells XMain that closing means a full exit. That makes the window-close command the right fit here too. Cancel maps to COMMAND_YT_UPLOAD_CANCEL.

The confirmation prompt and the flag reset stay as they are. I still need to check that XMain handles COMMAND_YT_UPLOAD_CANCEL and whether the old XDef.WINS_MSG values can now be dropped. A test should pin down four things. Closing the dialog, whether through Done or otherwise, leads to the full-close path. Answering Yes posts the cancel command exactly once. Answering No posts nothing.